Two board-sync bugs need fixing. When a change set arrives before the game board is initialised, it is dropped but still recorded as the latest board data, so that state is wrong later. Also, board UI elements scaled during an animation go back to the pool still scaled and appear wrong when reused.

ProcessChanges always stores vData into m_vLatestData at the end. InstantChanges bails out with a "null m_pGameBoard..." warning when the board hasn't been initialised. Its own comment admits the caller still records that change set as latest, even though it was never applied. Anything that later replays or compares against m_vLatestData then trusts data the board never saw. The smallest fix is at the assignment: keep vData only when m_pGameBoard is non-null, otherwise clear it to null. I'll update the InstantChanges comment to match. Consumers of m_vLatestData still need a look to confirm they handle null.

Separately, in the delayed Scheduler.Execute despawn, pUI was given a computed scale earlier in the animation. Despawn with pooling returns it as-is, so a reused element keeps the stale scale. I'll reset pUI.CachedTransform.localScale to Vector3.one just before despawning. Tests should pin down that a pre-init change leaves m_vLatestData null and that a respawned pooled element has unit scale.